The test helper's "click LABEL in ROW" lookup picks the wrong control when several rows share one group. In the station's auto-cook rules, the "+" beside "Stop" and the "+" on other lines are all found the same number of steps up from a text starting with the row name. So a "+ in Stop" click can land on another line's "+". It should land on the control on the named text's own line, so that the new stop-count test can set the count reliably.

Today InRow scores each candidate by walking up its parents. It counts the steps until some ancestor holds a TMP_Text, outside the candidate itself, whose plain text starts with the row prefix. It then orders by that step count and takes the first. That works when each row has its own container. When the rows of a settings panel are flat children of one group, every "+" in the group reaches the "Stop" label at the same depth. The tie then goes to whichever comes first from Labelled, which is probably the wrong one.

I'm keeping the step count as the main key, since it still expresses "the enclosing row or group". For the tiebreak I add the vertical distance between the candidate and the nearest matching text at that level. So Steps returns a tuple of steps and distance, and the tuple's ordering does the rest. The "no row found" filter now checks Item1. Height reads the middle of a RectTransform from its world corners, averaging the bottom-left and top-left y. For a plain transform it falls back to position.y. Measuring screen height rather than sibling order stays robust when layout groups reorder children.

A few edge cases. The same text can't match itself because of the IsChildOf filter. Several matching texts at one level take the minimum distance. Ties at equal height still fall back to Labelled's order.

The test to pin down is the auto-cook stop-count case. It clicks "Gear in RawMeat" and then "+ in Stop". It checks that raw meat stays untouched while the chest holds the stop count of cooked meat, and that cooking resumes after one cooked meat is taken.